When a report page action is undone, the page is reselected at its stored node index. But the refresh then goes through the tab control's own refresh call for that page, not to the page's designer. The page's designer view is left stale after the undo. It should redraw to show the restored state.

At present, ReportPageAction2 switches to extensions mode and selects the page's module. It then selects the report at the stored node index and calls ReportTabControl.Refresh with the report page. The comment says removal refreshes "the page", but what needs redrawing is the designer that shows that page. The tab-control refresh probably does not reach it. So I want to look up the designer for this page and refresh that directly, using FindDesigner on the tab control.

The edge case is a page that has no open designer. A lookup can return null there, so I use a null-conditional call and skip the refresh rather than throw. I also update the comment to say the refresh is of the designer. It is worth checking whether Restore or other actions still use the old Refresh(page) path and should get the same treatment. A test should undo a page removal and check that the designer's refresh is called. It should also check that a page with no designer causes no error.